When the cloud is unreachable, downloading a client's files for a proposal throws an exception instead of returning a readable reason. The download should come back with a plain message asking the operator to check the internet and try again, so the caller can show it.

Today ServicoMarcaCliente.BaixarAsync walks proposta.Arquivos, calls BaixarUmAsync for each slot, prepares the image and writes it under the event folder. It already returns a result with Erro when BaixarUmAsync reports a problem, such as a file the cloud lacks for the version. But nothing catches a connection failure, a timeout or a disk write failure, so those escape as exceptions rather than following the same Erro path the callers already handle.

I will wrap the loop in a try and catch only HttpRequestException, TaskCanceledException, IOException and UnauthorizedAccessException. I will not catch every Exception, because a real bug should still surface. The catch logs a warning with the exception and returns null data plus the message "Não deu para baixar os arquivos do cliente. Confira a internet e tente de novo.". The existing test should gain a case that points EnderecoSite at a free local port with nothing listening and asserts that Erro is exactly that text.